When a gauge's style updates, any range brushes or range outlines the user has set are overwritten by fresh default collections. Custom range colours should survive style changes, and defaults should apply only where the user has not set a collection.

GetDefaultColors runs on every style update. It sets _ignoreBrushChanged so the change handlers don't record what follows, builds new default brush and outline collections into _rangeBrushes and _rangeOutlines, and then always assigns them to Gauge.RangeBrushes and Gauge.RangeOutlines. That unconditional assignment clobbers whatever the user supplied. The class already tracks user-supplied collections in _userRangeBrushes and _userRangeOutlines, probably set by those same change handlers when the ignore flag is off. So the fix is to guard each assignment on its own user field being null.

I still want to rebuild the default collections every time, so that clearing a user value later has current defaults to fall back on. Brushes and outlines have to be guarded independently, because a user may set only one of them. A test should set custom RangeBrushes, trigger a style update, and check the brushes are unchanged while the outlines still pick up the defaults. A second test should do the reverse, setting custom RangeOutlines and leaving the brushes to the defaults.